In the old editor, clicking the Grid button on the top bar toggles the grid, but the map filling the middle of the screen is not redrawn. The change only appears after something else forces a repaint. Grid should refresh the map in the middle right away, so the editor shows the grid state the user just chose.

The main edit screen builds Wmiddle as a MapWindowClass below a 50-pixel bar. The Grid button probably sends WindowCommand(4, 12), the bar's request for a map refresh. The base WindowCommand apparently routes that refresh to some other target, and not to Wmiddle, when no simple edit panel is marked (EditObj.SimpleEditWindow = 0). That would leave the middle map stale. I still need to check that routing in the base class. I plan to override WindowCommand in MainEditScreenClass. For type 4 with data 12, and only while SimpleEditWindow is 0, it calls RefreshWindow(Wmiddle) and returns. Every other command goes to MyBase unchanged, and when a panel is marked the existing path still applies. Patching the base routing would also touch the other screens that share it.

The test loads Small Front and paints once. It then marks a white pixel on the map part's OwnBitmap, clicks the bar's Grid button, and paints again. The white mark must be gone from the composed screen at (200, 250), which is the map pixel (200, 200) shifted down by the 50-pixel bar. A second click restores the grid setting for the tests that follow.